The test support code and several test files carry casts that do nothing, such as "as GameObject" after a generic Instantiate call and explicit numeric casts on values that already have the target type. They add noise and compiler or IDE hints. Remove them without changing behaviour.

In TestSupport, the GUIMgr bootstrap loads a prefab with ResMgr.LoadSync<UnityEngine.GameObject>("GUIMgr"). It passes the result to UnityEngine.Object.Instantiate and then applies "as UnityEngine.GameObject". Because the argument is typed as a GameObject, I expect the generic Instantiate overload to be chosen, and it already returns a GameObject. If so, the "as" does nothing. It also could only hide a failure by producing null, which would surface later at UnityEngine.Object.DontDestroyOnLoad rather than at the cast. Dropping it keeps the same type for go and the same result. The same pattern appears where a test instantiates TriggerTipsMenu, so I will clean that one up too.

The other redundant casts are the (uint) around TileCoord2BlockId and the (long) on CurrentServerTime. They only compile without a cast if those members already return the needed types or types that convert to them implicitly, so a build is the first check. No new test is needed. The existing dialog and screen tests should still pass unchanged, and that confirms the behaviour is the same.